Two things are missing from the app today. Tapping a member's name on a post card should open that member's profile, showing their posts and follower counts, and it should let me follow or unfollow them. Choosing "ÇIKIŞ YAP" should actually sign me out: the server session should end and the stored password and platform should be forgotten. After that the home page should show as signed out. The e-mail should stay filled in so signing back in is quick.

NavigateAsync builds a page from the MenuType in a switch, and it first sets Son, SayfaBaslik and RefreshVarMi so TopBar and BottomBar can read them in their constructors, recording them in durumlar only after the page is built. Nothing handles MenuType.Cikis, so it falls to the default and opens AnasayfaPage while the user stays signed in. I will intercept Cikis at the top, before Son is assigned. There I call ServiceManager.OturumuKapat with CustomSettings.UserName, blank Password and Platform, clear App.girisYapan, and rewrite tip to Anasayfa. The rest of the method then builds the home page with bars that already see a signed-out state. Doing this inside NavigateAsync keeps sign-out in one place, rather than in each menu or button handler. UserName is kept deliberately so the login form stays prefilled.

For the member profile I add a UyeProfil case that builds UyeProfilPage. The member to show probably comes through UyeProfilViewModel.secilenUye, which the card tap sets before it navigates. Tests should check that tapping a card author opens UyeProfilPage with counts and posts, and that answering Evet or Hayır to the follow prompt updates the follower count. They should also check that sign-out lands on AnasayfaPage signed out.